When I remove the first entry from the watch objects, regions or watch groups list, the selection stays on the item that was just deleted. The selection should clear, so the UI stops showing or editing a removed item.

After a removal, the code computes startIndex with MathHelpers.Clamp(startIndex - 1, -1, Count - 1). It assigns the selection only when the result is not -1. When the removed entry was at index 0, or the list is now empty, startIndex comes out as -1. The assignment is then skipped, and SelectedWatchObject, SelectedRegion or SelectedWatchGroup keeps pointing at the deleted object. Anything bound to the selection probably goes on showing it and may act on it.

The fix is to always assign. Use the entry at startIndex when it is valid and null otherwise. I prefer this to a separate else branch because it is one line per collection. The same pattern exists for watch groups in the other view model, so I apply it there too. Tests should remove the first item from a list that has several items, and the only item from a one-item list, and check that the selection becomes null. They should also remove a later item and check that the previous entry is selected.